Across the upload and download helpers, and the form code that calls them, the `TaskInfo` argument is called `tjn`. The abbreviation says nothing about what it holds, so anyone reading the splitting, upload, merge and progress-reporting code has to stop and look up the type. I want this parameter, and the matching local in the callers, to have a clear name that matches its type. The name should be the same in every method and delegate signature and in the doc comments. Nothing else may change: URLs, form fields, progress messages and return values must stay exactly as they are.

Today `ExecuteUploadTask` takes a `TaskInfo` called `tjn`. When several pieces are in use, it splits the file into the upload folder if that folder is empty. It then uploads each piece in a `Parallel.For` by blocking on `HttpUploadAsync(...).Result`. If the loop completes, it calls `MergeZip(tjn)` and, if that returns "ok", `RemoveFolder(tjn)`. In single-upload mode it sends `tjn.TaskFilePath` directly. `HttpUploadAsync` reads `tjn` for several things: the upload URL, with "/file" added unless it is already there; the save path used for the file name; the `serverSavePath` field built from the save path and `TaskFileName`; and the `uuid` and `userId` fields. It also passes `tjn` into `UploadProgressEvent` with the progress string. `MergeZip` posts the user, the task id, the save path and the file name to "/filem". The `UploadProgressEventHandler` delegate also names its second parameter `tjn`.

The only problem is readability. `tjn` does not say what the object is, and it is used at almost every step of these methods. I will rename it to `taskInfo`, after its type. I will do the same in the other upload helper, in the download helper (`ExecuteDownloadTask` and `DownloadProgressEventHandler`), and in the form's `UploadScene`, where the deserialized local is also called `tjn`. If I renamed only one file, the same value would go by two names across the call chain, so every occurrence changes together.

A plain identifier rename is the right tool here. Adding a wrapper or a local alias would leave the old name in the signatures. Changing how the methods get their data would touch behavior this task says to leave alone. Each expression keeps its shape and only the identifier changes. For example, `wjlj` is still built from the same save path and file name, and the progress string still has the same parts in the same order.

There are a few edge cases. In C#, parameter names become part of the calling surface when a caller uses named arguments. I still need to search for `tjn:` at call sites of `ExecuteUploadTask`, `HttpUploadAsync`, `MergeZip`, `ExecuteDownloadTask` and `HttpDownload`. Delegate parameter names do not matter to the subscribers shown, because the form's handler is a lambda `(message, task) => ...` and the events are raised positionally. I also need to make sure none of these methods already has a local or field named `taskInfo`. A clash would either fail to compile or silently point at a different object. In `UploadScene`, the lambda passed to `UploadProgress` and the `RunUpload` closure capture the local, so renaming the local renames what they capture. The captured value does not change.

The XML doc `<param name="tjn">` tags on `ExecuteUploadTask` and the delegate must be updated too. Otherwise the compiler warns about a doc parameter that does not exist. `GetDirSavePath`, `RemoveFolder`, `PostConsolidationResult` and the rest of `UploadFile` probably use the same abbreviation in other files, and they still need a look so that the naming ends up consistent.

A test for this change should pin down that nothing observable moves. For a `TaskInfo` with save path "/a/b" and a piece file named "3~x.zip", the upload name should still be "a/b/3~x.zip". An empty save path with `TaskFileName` "j.zip" should still give "/j.zip" for `serverSavePath`. A URL that already ends in "/file" should not get a second suffix. Progress messages should keep the format bytes|total|piece|TaskId, with 0 as the piece id for a single upload. Beyond that, a clean build with no new doc warnings is the main check.